Every caller that builds a ticket (rentals, payments, cash-register closes, the preparation list) passes a bare 0 as the width to mean "use the paper width saved in the shop settings." The same 0 is the default argument on each builder method. That magic number hides the intent and invites mistakes. The calls and defaults should plainly say they use the configured width, and printed output should stay the same.

Right now each `TicketBuilder` method (`Renta`, `Abono`, `Corte`, `CuentasPorCobrar`, `ListaPreparacion`, `CorteTurno`) takes `int ancho = 0` and then does `if (ancho <= 0) ancho = ShopInfo.AnchoTicket;`. A comment on `Renta` already says that the default argument and `AnchoDefault` both mean "use the setting." So there is already a named constant meant for this, but the signatures and callers use the literal 0 instead. The views (`NuevaRentaView`, `AbonosView`, `PedidosView`) and this smoke test all pass 0 explicitly. I'll make the defaults `AnchoDefault` and have every caller pass `TicketBuilder.AnchoDefault`. I'll reword the comment so it says `AnchoDefault` is 0 and that it, like any negative width, falls back to the settings. I'm keeping the `<= 0` fallback rather than changing the parameter to a nullable int, because that would change the signatures and how negatives behave for no real gain.

Behaviour doesn't change, since the constant is 0. In this file, the corte report check [21] and the preparation-list check [24f] switch to the named constant. Their assertions ("CORTE DE CAJA", "FOLIOS DEL PERIODO", "NETO", "LISTA DE PREPARACION", "[ ]", "NOTA:") should still pass unchanged, though they check content and not the width. Any other place that calls these builders with a literal 0 probably still needs a look.